Seeded runs of the headless harness do not repeat. Each match places characters at different spawn points even when the seed is the same, because the game shuffles its spawn points using fresh Guids. Spawn order has to be reproducible from the seed so that runs can be replayed and compared.

The harness builds the scene, calls Engine.LoadScene, and then reads commands from stdin. GameRuleController keeps a private shuffledSpawnPoints array, and it orders that array by new Guids. No seed can control those Guids, so placement differs on every run. I'd rather not change the game's shuffle itself. Instead, after Init ends, I subscribe to StateManager.Matching.OnStart. My subscription is made later than the game's, so it probably runs after the game's own handler has done its shuffle. At that point I reorder the array.

To make the result depend only on the seed, I first sort the points by GetSiblingIndex, which removes the Guid ordering. Then I run a Fisher–Yates shuffle that draws from UnityEngine.Random.Range(0, i + 1). Because the field is non-public, I reach it through reflection with NonPublic | Instance. If the field is ever renamed, GetField returns null and this code fails loudly. Deferring the subscription until Init ends means GameRuleController.Instance exists by the time the handler runs. A test should run two matches with the same seed and assert that the spawn assignments are identical.